When a new daily task is rolled while the game is running, reopening the task panel still shows the task that was current when the panel was first created. The panel's description, progress and reward should always reflect the player's current task each time it is opened, so players see and claim the right task.

TaskPanel keeps the task record in its `task` field. According to the comments, only Awake and the refresh handler set it. OnEnable just calls LoadContent, so it redraws from that cached record. RecordManager.CheckTask can change `_playerInfo._currentTaskId` while the panel is closed, for example after `_leftTime` expires. Then the next opening shows a stale record, and the claim handler grants the stale reward_type and reward_count. I'll look up the record from `_currentTaskId` in OnEnable, right before LoadContent. Rereading inside LoadContent would be wrong: the claim path calls RecordManager.CheckTask first and relies on `task` still holding the record the player saw, so it must not be swapped mid-claim. OnEnable runs after Awake on the first show, so the first opening is covered too. Whether Awake still needs its own read is worth a check.

I'll update the comments in the claim and refresh handlers so they say the record is read when the panel opens, not cached in Awake. A test should close the panel and loop CheckTask with `_leftTime` set a day back until `_currentTaskId` changes. It should then reopen the panel and assert that TaskPanel/Description equals the new record's description formatted with its requires value.